Saving messages into the output folder sometimes fails with "Target folder is outside the output folder" even though the target should sit inside it. This happens when a message's source path has a root such as "/" that is not fully stripped, and when running where the directory separator is not a backslash. Valid targets should be accepted, and targets that really fall outside the output folder should still be refused.

The code builds the target folder from the message's source path. It removes the result of GetPathRoot with a plain Replace and then calls Path.Combine with this.Path. Earlier in the method forward slashes have probably already been turned into backslashes. So a root such as "/" no longer matches, and the folder keeps a leading backslash. On Windows Combine treats that leading backslash as rooted and drops this.Path, so IsUnderPath rejects the result and the method throws. I will trim leading backslashes right after the root is removed. That is simpler than reordering the replacements, and it also covers roots whose removal still leaves a leading backslash behind.

IsUnderPath has a second problem. It appends a hard-coded backslash to both full paths. On a system whose separator is '/', the base path ends in a backslash that the target's prefix never contains, so every target below the output folder fails. Using DirectorySeparatorChar keeps the "exactly one separator" rule that stops "c:\out" from matching "c:\output\x", and makes it hold on any platform.

Tests should cover three things. A source path beginning with "/" should land under the output folder. A sibling folder sharing the same prefix should still be rejected. An empty Path should resolve to the current directory.